Three problems in the delete/export dialog need fixing. First, if the selected files do not fit on the USB drive, the "not enough space" message shows up again after every checkbox change, and a select-all shows it once for every file. It should appear once, when the selection first goes over the free space. Second, if the user cancels an overwrite prompt during export, the skipped file is still counted as exported. It should not be. Third, the header text painting creates a font and brush on every repaint and never releases them.

The handler for checkbox changes compares the total selected size, fileSZ, with the free space, hoge. When fileSZ is larger, it disables btnFunction[3] and calls MessageBox.Show without any condition. The handler runs for every single checkbox change, and select-all changes every box, so the user gets one modal box per file. The fix is to show the message only on the change that turns the button off. The button's own Enabled state already tells me this. If it is still enabled when the size goes over, this is the first time, so I show the box and then disable the button. If it is already disabled, I just keep it disabled. The else branch turns the button back on once the selection fits again, so if the selection goes over a second time, the message appears again. That is what I want. I choose this over adding a separate "already warned" flag because the button state already holds exactly that information.

In the export loop, CopyFile is called with UIOption.AllDialogs and UICancelOption.DoNothing. When the user cancels the shell's overwrite prompt, the call just returns, and cnt2 is incremented anyway. CopyFile gives no return value that says whether the copy happened. So I switch to UICancelOption.ThrowException, put the call in a try block, increment cnt2 only after the copy succeeds, and catch OperationCanceledException to skip that file. The progress value still uses cnt1 across all records, so the bar behaves as before. I should check where cnt2 is used afterwards, probably in a summary message. I also need to confirm that other exceptions, such as IO errors, are meant to propagate as they do now.

In OnPaint, every repaint allocates a new Font and a new SolidBrush and never disposes them. I create them once per paint in using blocks and share them between the two DrawString branches. Other forms in the project get the same cleanup.

For testing: toggle select-all while the selection is over the limit and confirm the message appears exactly once. Uncheck until the selection fits, then go over again, and confirm it appears once more. Export to a drive that already holds a file, cancel the overwrite prompt, and confirm that cnt2 counts only the files actually copied.